When a user reopens the customer-analysis card after signing in again, the buying factors they ranked earlier should appear in rank order. Today the test only checks that re-saving keeps the ranks. It never checks the order the factors are displayed in, so a reopened list that loses the user's ordering would go unnoticed.

The test ranks the factors, syncs, and reads the server plan's `BuyingFactors` ordered by `Rank` into `ranked`. It then reopens card 3 for the same email, starts the "Find out what your customers care about" step on "Overview", taps "Done", syncs, and compares the ranks again. Between reopening and tapping "Done" nothing looks at what is on screen. The ranks could survive on the server while the list is shown in default order, and the test would still pass.

I want to check the displayed order right after the screen opens. Each value code maps to its label: capitalise the first letter and turn underscores into spaces. `Line` presumably gives the on-screen position of that text. If I sort `ranked` by that position and it equals `ranked`, the screen order matches the server rank order. Checking before "Done" means the re-save assertion still covers rank stability on its own. The label mapping is an assumption, so I should confirm it matches how factors are labelled. I should also confirm that `Line` returns something comparable for every code.